In the room view, the -3, -6 and -9 dB boundary lines for a loudspeaker array should run parallel to the plane line, at 3, 6 and 9 zoom units from it. Today they come out at the wrong distance. The error grows as the plane tilts, and near horizontal or vertical the lines fly far off. They are meant to show how the level falls off away from the plane, so their position has to be right. Each offset line should sit exactly 3·y, 6·y and 9·y from the plane line at any plane angle.

For each of the 3, 6 and 9 dB levels, the code moves the plane endpoints PntPl[nPl] and PntPlSp[nPl] by a distance t (3·y, 6·y, 9·y) along the normal. The comment says that distance is split into X and Y shifts through the plane angle. What the code does instead is subtract t/sin(PlAng) from X and add t/cos(PlAng) to Y. That is not a projection. The total shift is much longer than t, and it becomes unbounded as the angle nears a multiple of 90°, where sin or cos goes to zero. To move a line a perpendicular distance t, the components have to be t·sin and t·cos, since the unit normal has components (sin, cos) up to sign. Multiplying instead of dividing keeps the existing sign convention, minus on X and plus on Y, and fixes the distance.

I could compute a single perpendicular offset and shift only one coordinate, or rebuild the line from the normal vector. But the same two-shift pattern is repeated in all three blocks, and the rays (PntNew, p0) used by the later LineSLineS intersections are shared between the -6 and -9 dB lines. Keeping that structure and changing only the arithmetic is the least risky fix. All three blocks need the same correction. Fixing just one would leave the lines unevenly spaced.

A test should read the stored boundary points for each level (Pnt3a/Pnt3b, Pnt6a/Pnt6b, Pnt9a/Pnt9b). It should check that the point-to-line distance from each to the plane segment in PlaneCoords equals db times the zoom unit. It should also sample the rendered room panel near the midpoint of each line and confirm the line is drawn in green. I still need to check whether PlAng is measured so that the sine belongs with X rather than Y. A distance check that ignores sign would catch a swap only when the angle is not 45°.